In the tilted settling experiment page, several names make the geometry code hard to follow. The lab base's cached bounds field has a cryptic name. The helper that scales a physical length to on-screen pixels is called something opaque. The local holding the guide marker markup has a misspelled name. Anyone adjusting how the board, pivot or guide is positioned has to decode these first. Please give them clear, descriptive names so the layout math reads plainly. The rendered output and the behaviour of the page must stay exactly as they are.

The page caches the lab base's rectangle from GetBounds2 in a field called m_labBasePascRec. It derives the scale factor m_k from that rectangle's width and the board length variable. It converts physical lengths with a private helper named G2pas, which returns val * m_k / 100f. Only the Chinese doc comment on G2pas, saying it converts actual length to screen length, tells a reader what it does. Every call site that positions the guide, the pivot point, the two linked positions and the max-angle width just reads "G2pas(...)". In the initialisation, the formatted guide markup sits in a local called startGuild, which looks like a typo.

This is purely a naming problem. None of the math is wrong. The names simply hide what the values are, so a reader can't easily see that a pixel offset is being added to the base's X coordinate. I plan to rename the field to m_labBaseBounds, since that is exactly what GetBounds2 returns. I'll rename G2pas to ToPixels, which states the direction of the conversion, and startGuild to guideMarkup, since it is markup passed to AddChildFromXml.

I'll keep the scope to the lab base field and these two identifiers. The shelf and mass rectangles, m_shelfPascRec and m_massPasRec, share the same odd suffix. Renaming them would be consistent. But they touch the rotation and angle code in many more places, and I'd rather keep this change narrow and easy to check. They can follow in a separate pass. I also leave the doc comment alone, because it still describes the helper correctly.

Because G2pas and the field are private, renaming them only affects this class. I still need to catch every use inside the file. That means the initialisation code around the guide, ProductSprintPoint where m_labBasePoint and the link and handle points are computed, the helper itself, and the max-angle calculation that subtracts the pivot width from the base width. If any reference is missed, the build will fail. I should also search the project for reflection or string-based access to these names to be thorough, though a private helper and field are unlikely to be used that way.

There are no edge cases in the logic itself. Every expression keeps its operands and order. The conversion is still val * m_k / 100f, guideY is still half the base height offset by its Y coordinate, and guideSize is still a quarter of the base height. The format string from StringTable.GetString1192 gets the same three arguments. The only risk is a rename that accidentally points at the wrong rectangle. Swapping the lab base for the shelf, for example, would silently shift positions.

To confirm nothing moved, a test, or a manual snapshot comparison, should cover a few things. It should check the guide element's appended markup for known board length and guide variable values. It should check the computed m_labBasePoint, m_shelfLinkPoint and m_handlePoint coordinates. It should check the positive and negative max angles from the Asin calculations. All of these should be identical before and after the rename.